Two screens misbehave in cases the tests never reach. On the star map, a land that has no techs in keji.csv and no patrol running should still open its add-patrol panel with its rewards from jdxl.csv. Picking a hero for its patrol should show that hero's reward line, and the count should follow the chosen patrol option. In the chronicles tower, the second chest marker should hide when only one chest is ahead, and show again with the right floor when the player goes back down. Both cases need to work and stay covered.

The star test drives the star map from a scripted 2048 reply that lists six lands. Only lands 2 and 3 are open, and each of them has a patrol state. Land 5 is closed, so nothing ever opens a land that keji.csv has no techs for. My guess is that the add-patrol panel, or the patrol screen behind it, looks up the land's techs and goes wrong when that lookup comes back empty. That could mean an empty awards list, or a reward count that stays fixed whatever patrol option is picked. I still need to check the panel code to see which of these it is, but the test has to reach the case either way.

I'll open land 5 in the fixture with open=1, gain=1 and lefttime=-1, which I read as "open, with no patrol". I'm changing that line rather than adding a new land because the star list, the icon index (star_image_4) and the rest of the 2048 script already assume six lands. Within the existing star test, after the zhengyatimes check, I push one partner (s1, defineid 22001) and click land 5's icon. I wait for both uistaraddkaicai.xml and the partner to exist, then assert that awardsList has two rows. That is land 5's reward set in jdxl.csv as I understand it, and it is worth confirming against the csv.

Next I press star_addkaicai, pick the first row of the hero picker, and wait for uistarXunLuo.xml. Clicking select_2 should turn the first award's num into "x(2-3)". That pins the count to the option actually selected, not to a default or to the first option. I'll check the range text against the config before fixing it in the test.

Cleanup matters, because the test carries on into the explore and one-key-collect steps, which count received messages. I close the patrol screen and then the add-patrol panel, push a remove for s1, and wait until the panel is gone and the partner no longer exists. That way the later steps start from the same state they had before.

For the chronicles, the existing test ends on the chest view for the state the test has been using, which sits at floor 2 going by the wait below. I'll build one SC_OpenSjzd template with lastlevel=6 and a FLOOR placeholder. Pushing currlevel 4 leaves only floor 6's chest ahead, so img_pass_state_1 should hide. Pushing currlevel 2 again should show it once more, with txt_pass_state_1 reading "6". I suspect the view only ever hides markers and never restores them, or that it keeps stale text; the second half of the check catches both. I wait on SuiLuanManager.m_nCurPass reaching 2 before asserting visibility, so the assertion doesn't race the refresh. The long 200-frame limits leave room for the server push to be handled. The fix itself belongs in the star panels and the tower view, which still need a look.

The tests should pin down four things. A tech-less land must still list its rewards. The hero's reward count must follow the chosen option. The marker must hide with a single chest ahead and come back, with the floor 6 label, when the player returns to floor 2. And the star test must leave the partner list and panels as it found them.